The sharded dictionary store misbehaves in a few ways. Creating a second store with a different number of internal dictionaries can disturb an existing store. Items added after an enumerator is reset may not be walked. Clear and Remove are not guarded by the store's lock. Lookups of missing keys should succeed quietly, with nothing logged.

The number of inner dictionaries, g_iNoOfDicts, is static, so any new LeafNodeDictionary changes it for every existing instance with the same type arguments. Key-to-bucket placement in an older store then probably disagrees with where its items actually live, so lookups may miss, fail or log errors. Making the count an instance field keeps each store's layout its own. Separately, the enumerator's Reset grabs m_DictArrList[0].GetEnumerator() right away, so an Add after Reset leaves it holding a stale enumerator. I'll set m_IEnum to null and let MoveNext take the first dictionary's enumerator when walking starts. Clear and Remove also update m_iTotalCount outside lockObject, so both go inside the lock.

In the tests, I'll build a second, default-sized store partway through and check that the first store's count and lookups hold. I'll also check that ContainsKey("c") returns false and writes nothing to the TORTEZA.OLMReader log. For enumeration, I'll Add key 4 after Reset and expect it exactly once among the collected keys.